The slot-mapping code that places Fire and Info devices is hard to read because three local variables are named for something they do not hold. The one called "first unused fire slot" actually holds the highest-index unused Fire slot. The one called "last unused fire slot" holds the first unused Info slot. The one called "highest info slot ID" is really a count of occupied Fire slots. A comment even has to warn that the name is wrong. I want names and comments that say what each value is, with the mapping results left exactly as they are today.

The device-mapping routine builds `DeviceMap` and keeps three working values alongside it. The first is set from the first `Info` slot whose `ActualType` is still `Unused`, and info addresses are offsets from it (`Index + (DevAddress - 1)`), yet it is called `LastUnusedFireSlot`. The second is set with `.Last()` over unused `Fire` slots, and an info device that finds no room in the Info region takes it, yet it is called `FirstUnusedFireSlot`. The third, `HighestInfoSlotID`, is set from `.Count()` of slots that are both possible and actual `Fire`, so it is neither about Info nor an ID. The code only stays understandable because of comments like "whatever the variable name says" and "This is the number of occupied Fire slots, not a slot index".

The fix is to rename, not to change behaviour. The first unused Info slot becomes `FirstUnusedInfoSlot`. The highest unused Fire slot becomes `LastUnusedFireSlot`, which matches the `.Last()` call and the overflow role. The count becomes `UsedFireSlotCount`. I also rewrite the declaration comments. The old ones describe a "first fire unused slot" to be used with `FireCount`, and a "last unused fire slot or first slot if none", and neither matches how the values are used. The comment that apologises for the name can shrink to a plain note that `Last()` picks the highest-index unused Fire slot.

I considered two other options. One is to leave the names alone and add more explanatory comments, which is what the code already does and is exactly what makes it tiring to follow. The other is to change the code to fit the names, for example switching `.Last()` to `.First()`. That would move info devices into different Fire slots and alter the resulting map, which is not what I want. Renaming is the only option that keeps the output identical while making the names match the values.

The awkward part is that the names swap. `LastUnusedFireSlot` keeps existing but takes on a different meaning, so the compiler will not flag any old use I miss. I have to rename both variables together across every use: the initial assignment before device types are applied, the reassignment after a CIE/fire placement refreshes the first unused Info slot, the `IndexTest` calculation, the overflow placement inside the Info branch, and the fallback branch that compares against `LastFireSlot`. `HighestInfoSlotID` is a clean rename with no collision. It feeds the `> 0` guard that sets `LastFireSlot` and the condition that decides whether the info device moves. These look like method locals, so nothing outside the method should need updating, though I will search the project to be sure.

The conditions themselves stay exactly as they are. An info device takes the highest unused Fire slot when no fire device is placed yet, or when that slot's index is above `LastFireSlot.Index`. The only difference is that the condition now reads in terms of a used-fire count and a last unused fire slot. The null checks and the `MaxSlots` bound on `IndexTest` are also unchanged.

A test should pin down the current mapping so the rename is proven to be behaviour-neutral. It should check that with the first unused Info slot at 33, info address 5 lands in slot 37. It should check that an info device whose computed index exceeds `MaxSlots` goes to the highest-index unused Fire slot when one exists. It should cover the fallback branch both with no fire devices placed and with the highest unused Fire slot above the last occupied one. Comparing the whole `DeviceMap` from a few mixed Fire/Info/repeater configurations before and after the rename would settle it.